The score-multiplier lookup and the task-jump button handler carry needless casts: one reads the threshold count through an explicit IReadOnlyCollection<int> interface cast, the other casts TaskType to int. This clutters the code and hides the real types. The casts should go, with behaviour unchanged.

The loop walks actvTaskconfig.TriggerCondition from the last index down to 0, stopping early if scoreMulti is not positive. It takes the first threshold that scoreMulti is less than or equal to, then uses the matching entry of the Score factor. Its start index comes from casting TriggerCondition to IReadOnlyCollection<int> before reading Count. That cast suggests Count was once not reachable on the declared type, probably because of an ambiguity. If TriggerCondition now exposes Count directly, the cast is noise and I can read Count straight off it. Likewise, in the jump handler I can pass TaskType to TaskJump without the int cast, but only if TaskJump now takes that type. That depends on the other files changing alongside this one, and I still need to confirm it.

The loop bounds, the comparison and the Score/TriggerCondition index pairing must not change. A test should check that with thresholds [10,5,2] and scoreMulti 3 the match is still index 1, as the comment describes. It should also cover an empty TriggerCondition, where the loop must not run, and a scoreMulti of 0 or below, where the loop must also be skipped.